When a foot is placed, the IK foot snaps straight to the bone target instead of blending there over the coroutine. The foot should move smoothly from its ground position to the target over the interpolation, with no visible pop.

Inside the coroutine loop, each step lerps leftFootGroundTarget (or rightFootGroundTarget) toward the matching bone target by i. It then sets the solver's foot effector position from the bone target, not from the ground target it just updated. So the lerp never reaches the IK: the effector jumps to the final spot on the first frame, and the interpolated ground target does nothing visible. The fix is to feed the effector the ground target's position on both sides, so the IK follows the blended point each frame until it yields. I'm keeping the lerp on the ground target rather than lerping the effector directly, because the ground target already holds the blend state between frames.

A check should show the effector position matching the ground target on every step of the loop, for both the left and right branch. It should also show the effector moving bit by bit toward the bone target, not being equal to it from the first frame.